In the third DradaVex mini-game, each card cell is meant to show a randomly chosen sprite category, but every cell always comes out as category A, so the other category never appears and the cards look the same. Separately, the left and right mouse clicks that mark cards are debugging shortcuts. In a real build they fire during normal play, so they should only work in the editor.

In Third_BSManager_DradaVex, the two card-building loops pick a category with Random.Range(0,1) and then switch on it. With the integer overload, the upper bound is exclusive, so the result is always 0. Case 0, which draws from CategoryA, is the only branch that ever runs, and the next case is dead. The fix is to make the upper bound one past the last case, Random.Range(0,2), in both loops. That lets 0 and 1 both occur without touching the switch bodies. I am assuming the switch has exactly two cases worth choosing from. If more exist, the bound would need to match, so I should confirm that.

In Update, a left click calls ChkCard for all four players with "Left", and a right click calls it with "Right". These are debug inputs that bypass the real controllers. I'll guard each branch with Application.isEditor rather than removing it, so testing in the editor keeps working. The UpArrow GameStart branch comes first and is left as it is. The First, Second, Fourth and Fifth managers get the same guard for consistency. A check should confirm that both categories show up across cards, and that mouse clicks do nothing in a player build.